The bar manager on this extended retail component is created with no owning container, so the form's standard component teardown never reaches it. It should be owned like other designer components, so that it is released along with the control and behaves as the designer expects.

Right now the InitializeComponent code builds barManager1 with the parameterless BarManager constructor, next to the UButton and BarDockControl setup. Because nothing registers it in a component container, the usual Dispose path that disposes `components` probably never disposes the bar manager. That can leave it, and whatever it hooks onto the form, alive after the control goes away. The designer's normal pattern is to create a System.ComponentModel.Container, assign it to this.components, and pass it to non-visual components.

I will do exactly that: instantiate this.components before the bar manager and use the BarManager(IContainer) overload. I prefer this to adding a manual barManager1.Dispose() call, since it matches designer conventions and covers any later components too. I still need to check that a `components` field is declared and that the Dispose override disposes it. I also need to make sure nothing else assigns `components` later in InitializeComponent, which would orphan this container. A test should confirm that disposing the control also disposes barManager1.